On the trim display screen, the inner and bottom trim indicators on both sides show the wrong trims. The center-left bar shows what belongs on the bottom-left bar, and the reverse. The same swap happens on the right side. Also, when the extra horizontal left/right trim bars are shown, they do not follow the inversion rule that other trim bars use, so they can move the wrong way. Each bar should show its own trim channel, and the horizontal trim bars should move in the direction the user expects.

The label wiring routes trim indices to bars through WireProgressToLabel. Right now index 1 feeds the CenterLeft bar and index 0 feeds the BottomLeft bar. Index 3 feeds CenterRight and index 2 feeds BottomRight. The inner and bottom bars on each side are crossed. The fix is to swap each pair: 0 to CenterLeft, 1 to BottomLeft, 2 to CenterRight, 3 to BottomRight. I don't change the top bars (4 and 5). I still need to check that the progress-bar assignment in the switch that picks a bar per trim index uses the same numbering. If it does not, the labels and bars will disagree.

The horizontal trims are cases 6 and 7 in that switch, and only when ShowExtras is on and the channel is not assigned in _otfMapping. They pick _leftHorProgressBar or _rightHorProgressBar but never set invert, so they never pick up the inversion the other bars get. The per-bar helper ShouldInvertTrimForProgressBar already exists, so the clean fix is to call it there. I won't hard-code true or false. There is also a separate update path that writes leftHorPercent and rightHorPercent straight into those two bars' Progress. That path also has to respect inversion by negating the value when the helper says to. If it doesn't, the two code paths will fight and the bar will flicker or jump between directions. I'm assuming the progress value is signed around a center, since the other bars already negate it.

A test should check that each trim index lands on the expected bar and label. With ShowExtras on, it should drive a positive horizontal trim and check that the bar's sign follows ShouldInvertTrimForProgressBar in both update paths. It should also check that with ShowExtras off the horizontal bars are never touched.